The private helper in the Cyterix namespace that recomputes the slider's maximum value is named with a misspelling ("Caculate" instead of "Calculate"). The same misspelling shows up in every call site and in a comment that refers to it. This makes the code harder to search and looks careless to anyone reading or maintaining the list/slider logic. I want the misspelling corrected everywhere it appears, with no change in behaviour. The slider range should still be recomputed at exactly the same moments it is today.

The method that computes the slider's maximum value is declared as CaculateSliderMaxValue. Its summary comment reads 计算滑块的最大值, and it branches on mIsOneByOne. It is called from several places: after list changes, on entry alongside MoveButtonEnable and RefreshItemState, in the two early-return branches that clear mLastItem, and in the block that sets mPageText.Text before calling MoveButtonEnable. A comment near the mAutoPanelCount assignment also names the method, because it explains that the slider calculation uses that count instead of the grid size. The problem is only the typo. Nothing about the behaviour is wrong.

I'm renaming the method to CalculateSliderMaxValue and updating every reference in this file, including the comment text, so searches find all of them. I considered adding a forwarding method under the old name, but I'm not doing that. The method has no access modifier, so in C# it is private, and nothing outside the class can be calling it. A shim would just leave the misspelling around. This also means no other source file should reference it. I still want a project-wide search for "Caculate", because the same misspelling probably exists in other identifiers or comments, and reflection- or string-based lookups would not be caught by the compiler.

The calls should stay in exactly the same order relative to MoveButtonEnable, RefreshItemState and the mPageText updates. Reordering them could change when the slider range is current relative to button enablement. I'm leaving the surrounding code alone, including the odd tab indentation near the last call site, so the change stays a pure rename.

For testing, a successful compile already proves every call site was updated. If the list control has behavioural tests, they should confirm the slider maximum is the same as before after adding and removing items, in both one-by-one and paged modes. That pins down that only the name changed.